When characters die, saving and loading the game can break. Today the only covered case is a town's hero and a mate who died well before the save. A boss dying is not covered, and neither is a save made while the dead are still standing. Any save taken before or after the dead are cleared away should succeed and load back into a playable game, with no save or load failure reported.

When a character dies, `DestroyGameObject` runs on `YearChanged`. It unsubscribes, sets `HostNode = null`, and destroys the game object if it still exists. Clearing `HostNode` there probably detaches the character from its node while the object itself lingers until Unity destroys it. That leaves state that a save made in between may trip over. It matters most for a boss, whose save data likely refers to where it stands. I plan to stop clearing `HostNode` in that method, so the character stays in its node's `Characters` list until it is really gone. Once gone, it shows up as a destroyed reference, so `Node`'s writer has to drop null entries from `Characters` before writing the count byte. Otherwise the count and the entries written after it would not match. I still need to check whether other code relied on `HostNode` becoming null at death.

The existing test should grow to cover both saves. It should add `GameWorld.WorldAreas[2].Boss` to the dying characters and wait before the first move, so that one save happens while the dead still stand and a later one after they are gone. It should then assert on the whole run output not containing "Game Failed", rather than only on the load step's output. That way a failed save is caught as well as a failed load. It should also still require that the game ends up waiting for the player's move.